Calling CReadNetCard.GetNetworkInterfaceMessage a second time appends every adapter again, so _nciList fills with duplicates. Callers and tests have to clear the list themselves first. Each call should leave exactly one entry per current adapter, so lookups such as Single work without extra setup.

Today GetNetworkInterfaceMessage walks NetworkInterface.GetAllNetworkInterfaces and adds a NetCardInfo to the static _nciList for each adapter. It never empties the list, so a repeat call duplicates every entry. The tests work around this by calling CReadNetCard._nciList.Clear() before each call. Without that, AdapterIsListedWithItsTypeFromTheRegistry would probably hit a Single over duplicate Ids and fail. The fix belongs in the method, which should clear _nciList at its start. Then each call rebuilds the list from the current adapters and the tests no longer need the manual clear. Keeping the clear in the tests would leave every other caller exposed to the same duplicates.

While I am in the method, the registry keys it opens are never closed. I will close each one once its values are read. The remaining tests then pin down that one call, with no prior setup, yields a single entry per adapter Id. That entry carries the card type read from the registry, and LocalMacIsTheSelectedAdaptersAddress still passes without its own clear. A test that calls the method twice and checks the count is unchanged would guard this directly.